The test for the three device services (time sync, task sending, movement deletion) against one clock calls each service directly, one after another. In production, services due in the same minute run together on separate threads over the same clocks. The test should exercise that concurrent case.

Right now the test builds each service with AddService(type, null) and hands it straight to ExecuteServiceTask in a loop. That skips the scheduler completely and runs the three in sequence, so it can never catch problems that only appear when they overlap. In real use, one tick of ProcessService picks up every service that is due and starts each on its own thread. SyncDevicesTime, SendTasksToDevices and DeleteDeviceMovements due in the same minute therefore reach the same clock at once. I could start threads by hand inside the test, but that would be a second copy of the dispatch logic and could drift from it. Going through the real tick is the more honest test.

So I create all three services before WithService runs, each due a minute ago (DateTime.Now.AddMinutes(-1)), and keep their ids. Then I make sure the worker is running, call ProcessService once, and wait on each id with WaitForRun. The important edge case is reading ClockLog too early. All three runs have to finish before the log is checked, or the result depends on which thread wins. The clock-log checks that follow the block should then show that all three services reached the clock even though they ran concurrently. The device-access code probably still needs a look to confirm it copes with several threads talking to one clock.